Across the result-reading code, values that are already plain integers are still wrapped in explicit `(int)` casts. In this file that happens wherever an AxisVM result status is turned into an error enum member for member displacements, gap forces and line support forces. The casts do nothing, but they suggest some narrowing or type mismatch is going on, which makes the error handling harder to read and review. I want these redundant casts gone so the code says what it actually does. Error reporting and result retrieval must behave exactly as before.

Each result-type branch here (combination, envelope, critical) calls an AxisVM getter that fills `results` by reference and returns a status. When the status is `<= 0`, the code passes that status through `Converter.GetErrorEnumMember<T>` with either `Axis.EDisplacementsError` or `Axis.EForcesError`, and hands the result to `AddError` along with a category label such as "Member Displacement", "Gap Force" or "Line Support Force" and a failure message. Every one of those status arguments is currently written as `(int)axResultStatusC`, `(int)axResultStatusE` or `(int)axResultStatusCC`.

The status locals are probably declared as `int` already, and `GetErrorEnumMember` probably takes an `int`. If so, the cast is an identity conversion and changes nothing at runtime. It is only noise, and it makes a reader wonder whether the API returns a wider or unsigned type that needs narrowing. The same pattern shows up in sibling files: a legend level count, line IDs fed into lists and result constructors, a constructor's `base(id)`, and `GetHashCode`. There, comments had to explain that the cast "does nothing." That is a sign the casts mislead more than they help.

I'm keeping the fix as small as the problem: drop the `(int)` and pass the variable straight through. I considered a few alternatives and rejected them. Adding an overload of `GetErrorEnumMember` or widening its parameter would touch the converter for no gain. Introducing a helper that bundles the `<= 0` check with `AddError` would reshape the error flow, which is a separate refactor. I also leave the messages, the category labels and the gap-force early `return` after a failed status exactly as they are, so the only difference is the missing cast.

The real risk is a local that isn't actually `int`. If one of the `axResultStatus*` variables is declared as `long`, `uint` or an enum type, then removing the cast either fails to compile, which is harmless and immediately visible, or silently binds to a different overload of `GetErrorEnumMember` if one exists. I still need to look at each declaration in the three method groups and at the converter's signatures before treating this as a pure no-op. The `<= 0` comparisons work on any numeric type, so they don't settle the question. Enum underlying types matter too: if `EDisplacementsError` or `EForcesError` is not `int`-backed, the generic method's internal conversion deserves a glance, although that conversion lives inside the converter and isn't affected here.

Beyond this file, the same cleanup goes into the other places that carry identity casts on `int` or `double` values. Examples are the `Clone` call in the obsolete domain type, where fields like `xh`, `trap_h` and `k_def` are cast to `double`, and the line displacement code that casts `lineIDList[i]`. The now-pointless comments about the casts should go with them. Each of those sites needs the same check that the source type already matches, so no implicit conversion or overload choice shifts.

For tests, the point to pin down is that behaviour is unchanged. A failed result fetch for each result type should still produce an error with the same enum member, the same category label and the same message text. The gap-force path should still return early on a non-positive status. A successful fetch should still populate results without any error being added. A clean build with no new warnings is the main evidence that every cast removed was an identity conversion.